The Slider component's thumb-positioning and value code is hard to follow because its local variables carry meaningless names like num and vector2. One local is the normalized position along the track, one is a candidate thumb x coordinate, and one is a mouse movement delta, but nothing in the names says which is which. Anyone changing how the slider maps between value and thumb position has to re-derive each variable's meaning first. Please give these locals descriptive names so the code reads clearly. The slider's behaviour must not change at all: same positions, same values, same events.

The Slider class converts between a value and a thumb position in several places. The Value setter and SetValue each compute a normalized fraction along the track. The setter computes it as |value − Min| / |Max − Min| and places the thumb at LeftBound.x plus that fraction times the track width. SetValue goes the other way, from the thumb's x relative to the bounds back to Min plus fraction times (Max − Min). Both name that fraction num. The two MoveThumb overloads also use num, but there it holds an unclamped target x coordinate before Mathf.Clamp pins it between the bounds. In the mouse-drag branch, vector2 is the difference between Mouse.GetMousePosition() and prevMouse. So one generic name means two different quantities in neighbouring methods, and that is the real readability problem.

The fix is to rename the locals only. I'll call the normalized ratio fraction in both the setter and SetValue, because it is the same concept in both directions. I'll call the MoveThumb candidate thumbX, since it is a world-space x coordinate and not a ratio. I'll call vector2 mouseDelta. I thought about extracting a helper for the clamp-and-assign pattern the two MoveThumb overloads share, or for the fraction math. That would change structure as well as names, and this task is about readability without any risk to behaviour, so I'm keeping every expression exactly as it is.

Some edge cases are worth keeping in mind, even though the renames don't touch them. The setter does not clamp: as its comment says, an out-of-range value like 2 with the default range puts the thumb past the right bound. It then calls SetValue, which re-derives the stored value from the thumb's position, so the stored value can differ slightly from the one assigned. Both fraction computations use Mathf.Abs, so they lose the sign. Max equal to Min, or coincident bounds, would divide by zero. I'm not changing any of this. Keeping the arithmetic text identical guarantees it stays the same.

Nothing else should need updating. These are method-local variables, so no callers, serialized fields or ValueChanged subscribers are affected. The threshold check on mouseDelta.x against 0.1f and the MoveThumb(mouseDelta.x) call keep the same logic. I'll still search the class for any other stray num or vector2 locals that should follow the same convention.

A test should pin down the behaviour that must not move. With known bounds, setting Value should place the thumb at the expected interpolated x. SetValue after a MoveThumb should report Min plus fraction times the range, including the midpoint case the comment mentions (1.0 with the default range). MoveThumb should clamp at both bounds. ValueChanged should fire with the recomputed value. If these pass both before and after the rename, the rename is confirmed to change nothing.